The list-intersection constructor and a nearby composite carry casts that add nothing: to the column binding type, to the change-notifier interface, and of `this` to `ResourceList`. They make the code harder to read. I want them gone, with notification and binding behaviour unchanged.

When both operands share a binding, `IntersectList` currently takes `first.GetBinding()` and casts it to `ResourceList.ColumnBinding` before storing it in `binding`. It then loops over every `ResourceList` operand and casts each one to `IChangeNotifier` to register `OnOperandChanged` and `OnOperandRemoved`. The other file casts `this` to `ResourceList` when it builds a `ColumnBinding`, but it is probably already one. These casts read as if a conversion were needed. That only holds if the types really differ.

I plan to drop the casts and call the members directly. I still need to confirm that `GetBinding()` returns a type assignable to the `binding` field. I also need to confirm that `ResourceList` exposes `AddListener` and `AddStructureListener` as ordinary public members and not as explicit interface implementations. If they are explicit, the direct calls will not compile, or they could bind to a different member. A test should check three things: an intersection of same-binding lists still ends up with its binding set, a change in either operand still reaches `OnOperandChanged`, and removing an operand still triggers `OnOperandRemoved`.